The spreadsheet import code for track installations is hard to read because several local names hide or misstate what they hold. The start-row constants for measuring points, cross levels and switch-blade checks are opaque two-letter names, and some do not even match the sheet they belong to. The variable holding the queried measurement ids is named after cross levels, the key looked up from an evaluation table is called a "script", and the deviation-delta calculation names its values as if they were target and measured differences. Rename these so each name says what it holds. Behaviour must stay exactly the same.

The import routine declares three integer constants, zl, zm and zq, and passes them as start rows to LeseMPDaten, LeseQHDaten and LeseZUPDaten. The trailing comments say what each one is for, but the names do not, and they are misleading on top of that. zm is the row for QH data (Querhöhen) and zq is the row for ZUP data, so the initial letters do not line up with the sheets. A reader has to check the comments each time. I will rename them to zeileMP, zeileQH and zeileZUP. The values stay as they are: 2 for measuring points and 1 for the other two. The comment about row numbering stays too.

Further down, the code reads the measurement id from ORCL.AbfragenDict["MessId"].Keys into a variable called valuesQH and converts its first element. That name looks like a leftover from copied cross-level code and suggests the wrong data. Calling it messIds matches the query key and the messId it feeds. In HoleSchlAusAuswtabelle, the result variable SchlScript holds the SCHLUESSEL value that the method returns, not a script. Renaming it to Schluessel makes the return value obvious. I am keeping the existing casing style of that method rather than reformatting anything else.

The same pass covers the delta computation for measuring points in the related file. Sollwertdifferenz and Messwertdifferenz are both actually target minus measured value, one for row i-1 and one for row i. The names imply that one is a target difference and the other a measured difference, which is wrong. AbweichungVorige and AbweichungAktuell describe them correctly, and quadVorige and quadAktuell follow from that. The sign-change test and the sum of square roots must stay exactly as they are. The sum is commutative, so ordering the operands as current plus previous changes nothing.

I considered going further, for example extracting the delta loop into a helper or replacing Convert.ToDouble on nullable values. Either would change behaviour around nulls: Convert.ToDouble(null) yields 0, while the product test on nullables is false. That is a separate change. This one should be a pure rename so it is trivially reviewable. Each renamed identifier is local or a local constant, so nothing outside these methods can reference them. I still need to check that no other method in these files reuses the old names, because a partial rename would not compile.

Since behaviour is unchanged, the useful check is regression-style. Import a sample workbook before and after the change and compare the protocol file and the stored values. The comparison should show that MP_DELTAVORIGE is null at index 0, null when neighbouring deviations share a sign or either side is null, and the sum of magnitudes when the sign flips (for example, +1.5 and -2.0 give 3.5). It should also show that the MessId and SCHLUESSEL lookups return the same values as before.